The test suites fetch scene components through a helper on the game-scene fixture, even when a test never uses that fixture to load the scene. Menu tests start at the "Logo" scene with the generic player and still go through the game-scene helper to read a `ButtonBehaviour` or a `LanguangeSetting`. Component lookup should belong to the general play harness that already starts scenes and runs clicks and waits. Any test, whatever it started with, should then be able to fetch a live component the same way. Existing shop, battery, menu and mission tests should keep their current assertions.

The shop tests start or restart the scene through `GameScene.Start()` and `GameScene.Restart()`. They drive it with `Play.Run(...)` and finish with `Play.NoErrors()`. Every component they inspect comes from `GameScene.Get<T>()`: `ShopBehaviour`, `ButtonBehaviour`, `ItemInformation`, `UpdateHandler` and `GameScript`. The battery, menu and mission suites follow the same pattern. So the game-scene fixture answers "give me the live instance of this behaviour", while the play harness does everything else.

That split looks wrong most clearly in the menu tests. They begin with `Play.Start("Logo")` or `Play.Start("Game")`, wait for `Engine.SceneName` to become "Game", and still reach into `GameScene` to fetch components. Finding an object in whatever scene is loaded has nothing to do with how that scene was set up. It belongs beside `Play.Run` and `Play.NoErrors`, which already assume a running scene. I plan to give the harness a `Play.Get<T>()` and move every call site onto it. `GameScene` then keeps only its own job: `Start`, `StartRun`, `Restart`, `Quiet` and seeding prefs such as `("m1", 1)`.

I considered two alternatives. One is to keep `GameScene.Get` and have the menu tests call `GameScene.Start` instead of `Play.Start`. That would change what those tests exercise, since they deliberately walk from the logo scene through first-time language selection. The other is to leave both helpers in place. That invites the two to drift, and new tests would copy whichever one they happen to see first.

Whether `GameScene.Get` should survive as a thin forward or go away completely still needs a look across the test project. It depends on whether any unmodified file still calls it. My inclination is not to keep two names for one operation.

The semantics to preserve matter most around restarts. The tests already re-fetch after `GameScene.Restart()`, for example `shop = Play.Get<ShopBehaviour>()` right after restarting, and `Play.Get<OptionBehaviour>()` after restart in the volume test. They also re-fetch `ItemInformation` inline to check that `coinGold` is 400. That pattern only works if the new lookup resolves against the currently loaded scene on every call rather than caching the first instance it found. A cached reference would point at destroyed objects and make the persistence tests pass or fail for the wrong reason. The same holds after the second `Play.Start("Game")` in the language test. The lookup should probably also fail loudly when no instance exists, so a misspelled type or wrong scene shows up as a clear error and not a null dereference further down.

Beyond the shop file, the battery, menu and mission suites need the same mechanical swap, including inline uses such as `Play.Get<GameStatistic>().score = 50` and the `battStatWin` checks. Other test files that change alongside these probably need it too. None of the assertions themselves change. What the suites must keep pinning down is behaviour: the shop remembers tab and page ("2/3") across a restart, buying takes the price, worn items return on the next start, and the battery and mission values stay as asserted. A small check is also worth adding: after a restart, a fresh lookup must return a different, live instance from the one fetched before it. That guards the no-caching requirement directly.